Cancelling a restore in the wizard while the repository is still being prepared does not stop it. No unit is running at that moment, so the cancel finds nothing to stop, and the restore itself then starts anyway. Afterwards the status can show "cancelling" instead of the final result. A cancel during preparation should keep the restore from starting and end with a cancelled outcome.

Today the run awaits PrepareRepositoryAsync and then calls StartAsync with no check in between. If the user cancels during preparation, CancelAsync finds no unit running, returns, and the restore still starts. The cancel handler also sets RestoreStatusMessage to the cancelling text only after CancelAsync returns. By then the run may already have finished and written its final message, which the cancelling text would overwrite. So I set the message before awaiting CancelAsync.

In the run, right after preparation, I check _isCancelRequested. If it is set, I throw an InstallationOperationException with InstallationOperationFailure.Cancellation instead of calling StartAsync. I could route this through a separate early return, but the existing catch already drives outcome and failureKey. So I make the catch map Cancellation to RunOutcome.Cancelled with a null failureKey, and leave the HostKeyChanged and start/observation keys as they are for real failures. The rest of the run's cleanup then probably handles it like any cancellation, which still needs a look.

A test should block preparation, issue the cancel, let preparation finish, and let the run end before the cancel returns. It should then assert that StartAsync was never called and that the final status is "RestoreCancelled".